The serializer for the VMC power schedule uses a boolean named `flagSomething` to track whether any weekday has non-zero on/off times. That name says nothing about what the flag means, which makes the rule for writing standby temperatures and the backlight flag harder to follow. Give the flag a name that states its meaning, with no change in behaviour.

The loop over the seven days adds the A and B keys only for days whose on and off hours and minutes are not all zero. When it adds them, it sets a flag. After the loop, that flag decides whether H, E and BK (the standby temperatures and `FlagBacklightOffStandby`) are also written. The comments already explain this rule, but the variable `flagSomething` doesn't, so a reader has to trace the loop to see that it means "at least one day has a schedule". I'm renaming it to `anyDayScheduled`, which matches the comment's wording.

I considered a more thorough rewrite, such as computing the flag separately or going back to the VMCPwr arrays after the loop. That would risk changing the output. A pure rename keeps the key order, the zero-day skipping and the conditional trailer exactly as they are. The variable is local, so nothing else in the file needs to change. Existing serialization tests, if there are any, should still pass without changes. A useful check is that an all-zero schedule produces no A, B, H, E or BK keys.